Some local names in SceneManager hurt readability. The music clip for the map is held in a throwaway variable called playMuc before being assigned to audio.clip. The node holding a monster group's teams is called multipltyGroups, which is misspelled and wrong, since it holds Teams. The plot's first section is called isGuide, which reads like a boolean but is an XmlNode. I'd like these cleaned up so the names say what they hold. Behaviour must not change: the same clip is assigned, the same XML nodes are read, and the same guide dialogue is built.

Three spots in SceneManager have names that mislead. In map setup, tMusic[(int)mapType] goes into a local, playMuc, and that local is used once, for audio.clip. When building a MonsterGroup, the code selects Group[Id='groupID'], takes its Teams child, and stores it as multipltyGroups, then loops over its ChildNodes to build MonsterTeam objects. In the plot loading, Section[Id='1'] under Sections is stored as isGuide, null-checked to set bIsGuide, and then used twice to reach the Texts children for rdGDialogue.

The fix is only renaming plus one inline. playMuc has a single use, so I assign tMusic[(int)mapType] straight to audio.clip and drop the local. I'll rename multipltyGroups to teams, because it holds the Teams node and the loop variable is already called group. I'll rename isGuide to guideSection. The is- prefix is worth removing because bIsGuide is the real flag, and having both read like booleans is confusing. I could also cache guideSection.SelectSingleNode("Texts") in a local, since it is looked up twice. That would be a small structural change, though, and I want this to stay a pure rename.

Edge cases don't change. The null checks and indexing are untouched. tMusic indexing by mapType behaves the same. The Teams lookup still dereferences SelectSingleNode without a null check, so a groupID that doesn't match still fails exactly as it does now, and the comment above it stays accurate. guideSection is compared to null before use, just as isGuide was. All three are locals, so nothing outside these methods refers to them. Still, I'll search the file for the old names in case a later part of a method reuses them.

No tests exist for this class as far as I know, and none are needed for a rename. If I check anything, it's that a level with a Section Id 1 still sets bIsGuide and fills rdGDialogue with one entry per Texts child. I'd also confirm that a monster group still produces the same teams, and that the map's audio clip matches tMusic for its mapType.